The shell navigation has no way to reach the competitor-tracking screen. Under the SEO group there is only "Mots-clés et tags". Users need a "Concurrents" entry in that group so they can open the competitors page from the sidebar like any other page.

MainViewModel builds the sidebar as a flat list of entries. Group headers are marked with IsGroupHeader, and each page entry gets a CreateViewModel factory that resolves its view model from _services. The SEO group has one entry, KeywordLibraryViewModel, and the OUTILS header comes right after it. The competitors view model has no entry anywhere, so the page can't be opened. I'll add a "Concurrents" entry after "Mots-clés et tags" and before the OUTILS header, so it sits inside the SEO group. Its factory calls GetRequiredService<CompetitorsViewModel>(), the same way the other entries do.

Since it resolves through the container, CompetitorsViewModel must be registered with DI. That registration and the view/template mapping still need checking. The shell test that opens every page in order has to list CompetitorsViewModel between KeywordLibraryViewModel and ShopPlannerViewModel, which pins down both where the entry sits and that it resolves.